The application's source folder is being renamed from "001_part" to "FindYourMedia". The test helpers still look for the old name. They walk up from the base directory to find the repository root and load fymdat/inilin.txt from there. After the rename, the tests can no longer locate the root or the shipped configuration. They need to follow the new folder name.

The Helper.Root property starts at AppDomain.CurrentDomain.BaseDirectory. It calls Path.GetDirectoryName repeatedly until it reaches a directory that contains a "001_part" subfolder. Db() then initialises Ini from "001_part/fymdat/inilin.txt" under that root. With the folder renamed to "FindYourMedia", the existence check never succeeds. GetDirectoryName eventually returns null at the filesystem root, so the loop probably ends in an exception rather than a clear message. I could add a guard for that, but the fix needed here is the name itself. I'll keep the behaviour identical and only change the marker folder and the ini path.

The same literal appears in the static constructor of Fym, both in the root search and in the fymdat copy. It also appears in StartTest.ShippedIniIsRead. All of these must switch together, or some tests will still fail. A quick search for any remaining "001_part" is worth doing. ShippedIniIsRead already pins the behaviour down: Ini.Init on the shipped file should return an empty string.